The voucher forms still build their combo box entries, list-picker items and report parameter lists with the old `WeldanoItem` type. Those items back the user filter, the debit and credit account pickers, the voucher-flag keyword list, and the parameters passed to the multiple-journal list and voucher reports. The project is standardising on the `AmisysItem` name for this item type across the forms. This form, and its sibling voucher forms, need to use that name so they keep compiling and behave as they do now: same items, same "User" placeholder handling, same report parameters.

This form fills `CmbUser` with a placeholder entry, "User" with value 0, followed by one entry per user in `Program.lstUser`. `FillGV` reads the selection by comparing `CmbUser.Text` with "User". If the text differs, it casts `SelectedItem` back to the item type and takes its `Value` as `UserId`. The debit and credit list controls, `alstDebit` and `alstCredit`, receive lists of items built from every account returned by `ReadAllAccountByGroupNo` with empty arguments. The flag picker builds keyword items for key number 23. Both journal report routines pass three name/value parameters: "HeaderVisible", "strIds1" and "StrType" set to "JOURNAL".

All of these depend on one item class, and that class is being referred to by the name `AmisysItem` from now on. The sibling voucher forms, in both the WELLADOR and ABM_6 namespaces, make the same switch, so this file has to follow. Otherwise it breaks if the old name goes away, or it mixes two names for the same kind of entry. I intend a pure rename at every use. I won't wrap or alias anything, and the constructor shapes stay as they are: the two-argument text/value form and the four-argument form used for report parameters. I'm assuming `AmisysItem` offers the same constructors, a `Value` property of a type assignable to `long`, and a `ToString` that returns the display text. I still need to confirm that against its definition before relying on it.

The riskiest spots are the casts. `((AmisysItem)CmbUser.SelectedItem).Value` only works if every object in the combo was created as `AmisysItem`. That holds only if I rename the population code in the same change. A half-renamed form would compile and then throw an invalid cast at runtime. So I'm changing all places together: the fill routine, the FillGV read, both account lists, the flag list and its `uItem` local, and both report parameter lists. The controls that take these lists also need checking. `Myitems` on `frmList`, the `Items` property on the list controls, and `ParameterList` on the report viewer are declared elsewhere. Their declared element types have to be `AmisysItem` as well, or the assignments won't compile. That has to be verified in the other files.

The "User" check is text-based, so it relies on the item's `ToString` returning "User". After filling, the code sets `CmbUser.Text = CmbUser.Items[0].ToString()`, which makes the placeholder selected and sends user id 0. If `AmisysItem` formatted its text differently, the comparison would fail and a real user id could be misread. I want to confirm the display string is the plain name. Another edge case: if the text is not "User" but `SelectedItem` is null, the cast yields null and `.Value` throws. That behaviour is the same before and after this rename.

I considered a `using` alias that keeps `WeldanoItem` pointing at the new type. It would shrink the change, but it leaves a stale name in the code, and the sibling forms already spell it out as `AmisysItem`. A plain rename keeps things consistent. The `weldanoPeriod1` control name in another form is a different thing, and I'm leaving it alone.

For testing, I want to check that the user combo lists "User" first and that picking it sends user id 0 into the grid query. Picking a real user should send that user's id. The debit and credit pickers should list every account with the right id. The flag picker should show the keyword 23 values. Both journal reports should open with the three parameters and the "JOURNAL" type unchanged.